The test for the level key and the level exit sits in the town tests, but it loads scene 2, the enemies level, and has nothing to do with the town. It belongs with the other enemies-level tests. The header comment there, which lists what those tests cover, should also name the key and exit.

The exit test loads scene 2 and places the wizard at x 125. It clicks the LevelExit use button with no key and expects the sound to play and the door to stay shut. It then picks up the key at x 122, returns, and opens the door, which uses up the key. A third click should load scene 3. That flow is a level-scene behaviour, yet it lives in TownTests only because the Bag helper was declared there as a private property. To move the test I first need Bag available to every test. I put it on GameTest as a protected static property next to Wizard, and delete the private copy from TownTests. TownTests keeps using Bag through its Count helper, so it still compiles against the inherited property.

I move the test body as it is. The frame counts, positions and assertions stay the same, so it still pins down the refused click, the key pickup, the door opening and the scene 3 load. The header comment of the level test file gains "the level key and exit". Other tests that may define their own Bag still need a check for name clashes.